The finance purchase-item request drops FeetItem and FinanceAccountId when it is serialized with the data contract serializer. Clients and services receive default values for them. Both values have to travel with the request so the purchase item is recorded against the right account and feet item.

The request class is a data contract. Its properties are marked with DataMember, for example PurchaseItemId and CurrencyCode. FeetItem (a byte) and FinanceAccountId (a Guid) lack the attribute, and their doc comments even say the serializer leaves them out. Under opt-in data contract serialization, anything the other side reads for them comes through as 0 and Guid.Empty. That is probably why the account lookup gets silently wrong data.

The fix is to opt both properties in with a plain [DataMember], the same way the neighbouring members do, and to rewrite the comments to match. I could drop the DataContract attribute so every public property serializes. That would widen the contract without control, so I'll keep it explicit. I'm setting no Name or Order so the names follow the existing members. Older clients that don't send the fields will still deserialize to the defaults. A test should round-trip an instance through DataContractSerializer and check that FeetItem and FinanceAccountId keep non-default values.